V10 plug-ins currently get no operation service: the factory registered for it does nothing. Plug-ins need `IOperationService` resolvable like other V10 services. The product's own plug-ins should also get the internal operation contract, as they already do under V4–V6.

Right now the V10 registration list has a factory for operations whose body is empty, `(p, serviceProvider) => {}`, so nothing is added to the provider. Any V10 plug-in that asks for `IOperationService` gets nothing back. The other entries use the typed `RegisterServiceFactory<TImpl, TInterface>` overload, which returns a single instance for a single interface. Operations need more than that. The public service wraps an internal one, and that same internal instance should also be exposed under `V10.IOperationServiceInternal`, but only for plug-ins that `LicensingHelper.IsSpecialPlugin` identifies as the product's own. So I keep the untyped `(p, serviceProvider)` form and add the services by hand.

In the lambda I create one `V10.OperationServiceInternal` for `p.Plugin`, with `ExtensionPoints.None` and an empty locked-objects token. I register a `V10.OperationService` over it as `IOperationService`. For the product's own plug-ins I also register that same instance under the internal interface. Both must share the one instance, never two. I pass `false, false` as the flags, the same as before. A test should check that an ordinary plug-in resolves `IOperationService` but not the internal interface. For the product's own plug-ins, it should check that both resolve and that they are backed by the same object. I probably also need to check that these V10 types and their constructors exist with these signatures.